The page that runs helper scripts through cmd.exe fails when the app runs outside Windows. It always asks for the Windows-only "runas" elevation verb, and it builds script paths with backslashes, so the script files are never found there. Scripts should start and be located on every platform.

Right now the ProcessStartInfo for cmd.exe hard-codes Verb = "runas" together with UseShellExecute = true. That verb means "elevate" only to the Windows shell, so on other systems the start probably fails. In the script-running method, relativePath is combined with AppDomain.CurrentDomain.BaseDirectory exactly as written. The callers probably pass paths with backslashes, so off Windows the resulting path points nowhere. File.Exists then returns false, and the script is skipped without any error, which hides the fault.

I want to match what the helper's new RunDriverSetupAsync does. It sets the verb to "runas" only when OperatingSystem.IsWindows() is true and leaves it empty otherwise. It also replaces every backslash with Path.DirectorySeparatorChar before combining paths. That keeps the callers' Windows-style strings as they are, instead of rewriting each call site, and on Windows both changes do nothing. A test should check that a backslash relative path resolves to an existing file on a non-Windows runner, and that Windows still gets "runas".